When the factory is asked for a page that already exists on disk with different text, it keeps a handle to the existing file open. That handle is never released, so the file stays locked and other code cannot edit it afterward. The existing file should be left closed and editable.

In the factory, GetFileObject opens the existing file as objTemp and compares objTemp.FileContent with the requested content. When they differ, it builds a new path with a Guid name and the same extension and writes the content there. But it never disposes objTemp, so the open handle probably keeps the original file locked until the garbage collector runs. A later write to that page can then fail. The fix is to call objTemp.Dispose() as soon as the contents are known to differ. Wrapping the block in a using statement is an option, but disposing right after the comparison releases the file before the new one is created.

I still need to check whether the equal-content path also releases its handle. The test writes "<p>old</p>" into Html/p.html and requests "<p>new</p>". Then it writes "<p>edited</p>" straight to the existing file, which fails if the handle is still open. It also asserts that the returned object carries the new text.